The IV stock detail grid shows the wrong data and sometimes crashes. When a saved record is loaded, each row is built with the stock code where the actually dispensed quantity should be, so the dispensed-amount column is missing and the columns after it are shifted. Also, when the first cell of a row is empty, the save loop can throw instead of skipping that row. Users need the real dispensed quantity shown in the right column, and saving should pass over blank rows.

When a saved record is loaded, each row of dt becomes a dgv_detail row built from icode, texticode, ivname, remain_qty, max_qty, disp_qty, note and code_stock. The grid probably has a column for the quantity actually dispensed right after disp_qty. Because the array never fills it, note lands one column early and code_stock ends up in note's place. The fix is to read the value from the query by name, dt.Rows[i]["qty_disp_true"], and add the row as icode, texticode, ivname, remain_qty, max_qty, disp_qty, disp_true, note. I read it by name because the other fields are read by position and I am not sure where the new column sits in the query. code_stock is still read from the row but is no longer put into the grid. Whether any other part of the code expects it in a grid cell still needs a look.

In the save loop under dtx.Rows[0][3] being empty, the row check joins its two parts with ||. If Cells[0].Value is null, the second part still runs and calls ToString on null, which throws. If the value is non-null, the check passes even for an empty string. Switching to && skips both null and empty cells. A test should load a record and confirm the dispensed-quantity and note columns line up, and should save with a trailing blank row without an exception.